The report generator, like nearby scripts, calls ToString() on values that are already strings, such as material names and texture names. This is redundant noise that makes the code harder to read. The report output should look exactly the same, just with the clutter gone.

In generateReportItem, the material name gets an extra .ToString() before it is assigned to the first Text. For non-paint materials, mainTexture.name does too before it fills the second Text. Both Unity name properties are already strings, so the calls do nothing except add clutter. I am making the same cleanup in other scripts as well, for example a tag lookup that also calls ToString() on a string. I am dropping each call outright rather than switching to string interpolation or a helper, because a plain assignment is the clearest form.

Behaviour should not change. If mainTexture were null, the name access would throw with or without ToString(). That branch is the else of the paint check, which is meant to filter out null-texture materials, so the risk is the same before and after. A test only needs to confirm that report rows show the same material and texture names as before.